Across the sensor demo control, every "Set RF State ON/OFF" command sent to the reader puts the literal byte 0x10 in front of the state byte. The AutoOff reset in the interface close path does the same. Anyone reading or maintaining these command builders cannot tell from the literal that 0x10 means "set" as opposed to "get", and the same literal is repeated in many places. The wanted outcome is that the reader receives exactly the same commands as today. The meaning of the set mode should be clear and should be defined in one place.

Today the polling logic builds its command list with m_RFIDReader.getv4Command(0x10, Reader_CMDs.GetSetRFState, ...). Whenever rfFieldEnableCommandCreated is still false, it adds a "Set RF State ON" command with the payload { 0x10, 0x01 }, followed by a WAIT of m_Settings.T412_02_ChargeTime_ms. The close path adds "Set RF State OFF" with { 0x10, 0x00 } and a 100 ms wait. The pause path adds the same OFF command when m_Settings.TurnOfFieldDuringPauseEnabled is set, and then waits PauseBetweenScans_ms. The first payload byte is the mode selector of a get/set command. The second byte is the value. Nothing in the call says so, and 0x10 also shows up as the first argument to getv4Command, so the two are easy to confuse.

The problem is readability and drift, not behaviour. The same magic number appears in roughly ten places in this file and in at least two others: the stop-poll command built for UHF and the close commands in the interface control. There the AutoOffUhf command also uses 0x10 as the set selector in front of m_ReaderInfo.AutoOffValue. If someone edits one copy, nothing ties it to the rest.

I'll use the named set-mode constant StdParams.SET_byte in the iIDv4 namespace in place of the literal in every set payload. Where the iIDv4 namespace is not imported, as in the stop-poll code, I'll write it qualified as iIDv4.StdParams.SET_byte. I still need to check that its value is 0x10 and that it is typed as a byte. A const byte drops into a byte array initializer without a cast. A plain int const would also compile there, since its constant value fits in a byte, but a static readonly int field would not convert implicitly.

One alternative is a small helper such as BuildSetRFStateCommand(bool on). It would shrink the call sites more, but it would hide which reader command is sent and diverge from how every other command in these files is built. A named byte is the smallest change that carries the meaning. I'm deliberately leaving the leading 0x10 argument to getv4Command alone. I'm not sure it is the same concept; it may be a device or interface address rather than the mode. The extended custom command payload { 0x01, 0x01 } also stays as it is, since its bytes mean something else.

While I'm in the temperature decode path, the expression ((uint)tagUii.XPC_W2[0] & (uint)0x03) has a redundant cast on the mask. Dropping it gives the same uint result, because the left operand is already uint and the literal converts. The raw_value and calc_value arithmetic, with the offset of 128 and the scale of 0.161, stays the same.

Since behaviour must not change, a test should capture the bytes from getv4Command for the ON and OFF RF state commands and the AutoOff command. It should assert that they are identical to what the literal 0x10 produced. A check that SET_byte equals 0x10 would also pin this down. It is worth a quick grep for any remaining { 0x10, ... } payloads on GetSetRFState so that none are missed.